Three request methods in APIRequest each end their try/catch with an empty finally block that does nothing. This is dead code that clutters the error handling and suggests cleanup logic that isn't there. Remove it without changing how any request behaves.

In three places in APIRequest, a try block is followed by a catch that logs the exception with Debug.Log and sets isSuccess to false. After that catch comes an empty finally { }, then a log of "TaskGetListGame" with the success flag, and then isSuccess is returned. An empty finally runs no code, so it adds nothing to control flow or cleanup. Its presence could mislead a reader into thinking something must always run there. Dropping it changes no behaviour: the exception is still caught, the flag is still set, and the log and return still run afterward.

I am deleting the block rather than moving the trailing log into it. That would change nothing functionally and would only make the code noisier. The log text in all three methods says "TaskGetListGame" even where that may not be the method's name. That probably deserves a look, but it is out of scope here. No test is needed beyond checking that the project still compiles.